The store screen is missing several things. A new game opens with an empty store, even though the staff known at the start, such as the hero, should already be working there. Queued bottom-bar notices never appear and never clear. In the plan view there is no way to look at a machine that is already placed: pressing accept on it behaves like an attempt to place something on that tile. The store should start with its starting staff, show each notice in turn at the bottom of the screen, and open a placed machine's information (prize, difficulty) when the cursor is on it and the player presses accept.

Right now MakeStore sets up the map, empties humans_ and groups_, and creates a fresh Camera, so nobody is inside. The starting staff are already in apdat_.guestData_: those with charaType_ CHARATYPE_TENANT and state_ STATE_ASSIGN. When the store is built, I'll go through that list and call udat_.AppearClerk(gd, false) for each match. This has to run after humans_ and groups_ are reset, or the new clerks would be wiped out. I'm inferring what the false argument means, so I need to check in AppearClerk that it places the clerk quietly, without an arrival effect.

udat_.btmBarMsgList_ holds object[] entries, but this form never reads it, so notices pile up unseen. It makes sense to handle the queue in Update, because it already runs every frame. Each frame I'll count down slot 3 of the head entry and remove the entry once it reaches zero or below, which moves the next notice up. Draw then shows slot 2 of the head entry as text, centred at (120, 226). Only the head counts down, so notices appear one after another, not all at once. An empty queue has to be checked before ElementAt(0) in both places. I need to confirm in the code that pushes to the list that slot 3 is a boxed int and slot 2 a string. I also need to check that no other place already advances this queue; if one does, adding this would count down twice.

In the plan view, KEY_ACCEPT currently falls through to the placement branch, even on a tile that already has a machine. I'll look up GetGameMachine on the cursor tile first. If there is a machine and accept is pulsed, I'll set camera.subGameMachine_ to it, push a SubForm of TYPE_TENANT_INFO_NEWVER with gameMachine_ set, and return. That way accept never attempts placement on an occupied tile. SOFT_PLACE still goes to placement, so the soft key keeps working as before. Putting this check before the placement branch is simpler than changing the placement code to reject occupied tiles.

Tests should cover three things. A new game should show the hero working in the store. A placed machine (拳王传说 at (1,0) in the progress test) should open 游戏机信息 on accept, and changing its difficulty from there should work. The build list should no longer list a title once its only copy is on the floor; that stock behaviour probably belongs to the build sub-form, not to this file.